Two components leave stale state behind when they are reused mid-animation. If the message box shows a reward and any plain message follows, the medal stays visible and the text stays shifted down. Likewise, when the tween helper is reset, its old repeating move and rotate loops keep running alongside the new ones. Both should start clean every time, and tests should cover these cases.

Today every MessageBox show method (ShowBox, both ShowBox_AutoClose overloads, ShowBox_NotClose) calls StopAllCoroutines and sets the text, but none of them undo what a reward display did. If a reward box is interrupted, Medle stays active and message keeps its moved position. I'll give MessageBox a small private helper that, only when Medle is active, hides it and puts message back at TextOriginalPosition, and call it from each plain show method. The guard means a plain message that follows another plain message leaves the position alone. In the test, I interrupt the reward box with a plain ShowBox and assert that Medle is off and y is back to 0. Then I show a reward again so the existing close checks still run.

In Tool_iTween, _Reset stops the pending iTweenSet coroutine and calls iTween.Stop, but its own comment says the InvokeRepeating position and rotation loops are not cancelled. After a reset, those loops keep nudging the transform. I'll add CancelInvoke() before iTween.Stop and update the comment. The test toggles the object through a looping Addition mode, then back to a To mode with an 0.8 s time. After waiting 1 s, x must land on 4. That only holds if the old loop stopped.